When a FITS file has several headers and the first acceptable one is not the first HDU, the label shows the wrong HDU number. Skipped headers are not counted. The label, and the number later passed to Load, should match the header's real position, starting at 1.

Right now `hdu` starts at 1 and only advances inside the `string.Format` call that builds the label. That call runs only for the header that is accepted, just before the `break`. Any header rejected earlier in the `foreach` over `headers` never moves the counter, so the label always reads #1. Because of the post-increment, `hdu` also ends up one past the labelled value when the loop exits. If that variable is what reaches Load, the HDU requested is probably wrong too. That still needs a look further down.

I make the counter track the loop position instead. It starts at 0 and is incremented first thing in each iteration, so every header, accepted or not, gets its 1-based number. The format then uses `hdu` without changing it. After the `break`, the variable holds exactly the accepted header's number, which fits the comment that numbering starts at 1 and is passed as is. If no header qualifies, `hdu` ends at the header count, and that case deserves a check where it is used. A test should use a file whose first header is rejected and check that both the label and the value handed to Load are 2.